The debug components a developer drops into a level (the HUD, the game-object counter, the enum and merger tests, the scripted AI move, the custom-serializer lookup, the tile animation, the piece view) can only be exercised today by wiring them by hand inside a test that pokes at engine internals. They cannot be launched like a real scene. I want a scene named "Debug" that can be started from the command line like "Game", with those components already set up. Then the test can drive it through a game session and read the screen and log the way a player run would.

Right now the debug test calls engine.Game() in-process and builds a "Debug" GameObject by hand. It adds HUD, GameObjectCounter, TestComponent4, TestGameObjectMerger, TestIAMovement, testanim under a pivot at (3,1,0), and TestPieceView with a SpriteRenderer. Then it checks fields and events directly. That ties the test to internal handles like the board object and static events. It also means nobody can run the same setup as an actual scene. The other scenes are registered as static methods on the partial Scenes class and launched with --scene, so the natural fit is one more scene method that calls Game() and then builds the debug root with Build.Root and Build.Child.

I'm putting the method in the same file that registers the debug resources. It reuses Game() rather than duplicating the board setup. With no board handle to hand, I find the counter's parent by name ("Match3BoardGameLogic"), which probably needs a check that the Game scene names its object that way. I also add TestFindCustomSerializer, fed the "TC_DestroyTileWinCondition" prefab's AbstractWinCondition from the "WinConditions" config set, so the serializer lookup shows in the output. The tile and piece view become children of the debug root rather than loose objects. Build.ActivateRoots() runs last, so every field is set before the components wake.

Registration needs a "Debug" entry beside "Game" and the others. GameSession needs a scene parameter, defaulting to "Game", that is passed through to --scene. The test should assert on screen text. That covers "right", the merger's {"testEnum":1} JSON and the System.Int64 type line, the DestroyTileWinConditionSO name, and a board object count of at least 128 for 64 cells. After key Y, key N and waiting, it should see Moves at 19, "-- Movements left: 19" and "Error: moved".